The library does not build as it stands. Astronomy, the festival search, VarshPhal and the database and messaging code all refer to shared settings, state and helpers under names that the global settings class does not define. Some of the state they expect is missing altogether: a house-system name, a time-scale label, a year offset, a custom ayanamsa table, a client id, a current version, a long date format and a festival search start time. I want every one of those references to resolve to the right shared value, so the library compiles and a host program or test can compute a birth chart.

The global class holds the library's shared state as plain statics: DemoFlag and DemoCheckFlag, the PlanetCalc instance and the PlanetData structure, DBObj, the Lahiri epoch values, gUShortArray, gBytes, DBPath, gConnection1, and SetLanguage for switching the language code. The callers read the same things under other names. Some are short and unclear, like aaw, aba or abx. Others read as words: AstroCalc, PredictionDB, Messages, FldrPath, SetAppStringCulture, SetPredictioLang. One piece of state has several names, so DBObj is reached as abh, AstroCalc, PredictionDB, PredictionStore and Messages. Nothing links those names to the fields, so none of the calls resolve.

I could rename the fields, or rewrite every caller to use the existing names. Renaming breaks whatever already uses DBObj, gBytes or SetLanguage. Rewriting the callers touches a lot of arithmetic code I would rather leave alone. So I'll add thin forwarders. Read-only names become expression-bodied properties. Names that callers assign, BioDefaultBytes and sqlBioMetricByte, get a getter and a setter over gUShortArray and gBytes, so a write through the alias lands in the real field. The three language entry points each just call SetLanguage with the same byte. PlanetData needs care because pdStructure is a struct. A normal property would return a copy, and the ephemeris code's writes into it would be lost. So aba returns it by ref.

Some names point at nothing that exists yet, so those need real fields with defaults. The ephemeris expects one-element string arrays for the house system and the time scale, set to "Placidus" and "UT". VarshPhal's year offset starts at 0. The festival search start time is "00:00:00" and the long date format is "dd/MM/yyyy". The custom ayanamsa table is three arrays: epoch Y, M, D triples, the value at each epoch and its daily rate. They start null, and abe, abf and abg forward to them. Whatever reads them has to cope with a table that was never filled. I still need to check where they get loaded. ClientId and CurrVersion are also left at their defaults.

This cannot stand alone. The Astronomy partial supplies its own forwarders and the modulo helper. A small string table has to serve the ids the astronomy code asks for. The Huffman decoder has to exist for the packed English strings. One file's System.Web.Services import probably has to go so the project builds where that namespace is unavailable. An example host program and a test project will exercise the whole path.

The tests should set up a New Delhi birth the way a host does, with the active, male, female and VarshPhal sets, the path and the options reset, then run SetAstroData. They should check the ascendant, the planet degrees and the cusps against known values, comparing angles through the wrap-around distance. Tests run one at a time because the state is static. I also want a check that the aliases share state rather than copy it: a change made through aba shows up in PlanetData, and assigning BioDefaultBytes replaces gUShortArray.